The trend client code carries readability debt: a local variable with a stuttered name (ststrCommandWithReplacedTags), a vague flag called bTest for the digit check, temporaries that exist only to be returned, and bare magic numbers such as the 12-character limit on shortened tag names and the poll, back-off and mouse-wheel timings. Maintainers want these names and values to say what they mean, with tunable numbers held in one named place, and with behaviour left exactly as it is. This should make later tuning and review less error-prone.

In this file, the parameter-replacement block passes a local called ststrCommandWithReplacedTags to ReplaceParameterizedTags, then writes it back into _penView.Pen.ParsedExpression. The doubled prefix is simply a typo, so I am renaming it to strCommandWithReplacedTags. In the parsing loop, bTest holds the result of int.TryParse on one character and is then negated to mean "found a char". Calling it bIsDigit makes that condition read correctly. The substitution lookup stores the TryGetValue result in bFoundParam only to return it on the next line, so I return the call directly. The out parameter strsubstitution is still filled the same way.

The tag-name shortener compares tagNameOut.Length against a literal 12 and takes the last 12 characters with Substring. Both places should use the same named value, MaxCharacters, so they cannot drift apart. The boundary must stay the same: a name of exactly that length is returned whole because the test is <=, and a longer name keeps only its tail. I still need to make sure MaxCharacters is defined as 12 in this class, or somewhere it can reach. If it isn't, I have to add it there.

The sibling files get the same kind of cleanup. The 1100 ms poll, the 350 ms step, the 1000 ms back-off cap and the 350 ms mouse-wheel threshold move into CommonConstants. I also drop a redundant cast and rename temporaries. A test should pin down the unchanged behaviour: tag-name truncation at and just above the limit, the parameter lookup returning both true and false, and the back-off value stopping at its cap.